The test run still reads and writes the user's real preferences under ~/.config/PRINOMEX. Every test should use a preferences folder of its own that is cleared at the start of each run, so running the suite never touches or depends on the user's settings.

Right now this bag test points XDG_CONFIG_HOME at a fresh temp folder, and its finally block sets the variable back to null. Other tests probably resolve the preferences path from that variable too. Once it is null they fall back to the user's ~/.config. So the problem is the run as a whole, and this test makes it worse by wiping any redirect set before it. My plan is a module initializer in the test assembly. It sets XDG_CONFIG_HOME to a config folder beside the test binaries and deletes that folder first so each run starts empty. Because net48 lacks ModuleInitializerAttribute, I declare it internally myself.

That makes this test's restore-to-null wrong, so it needs to save the current value before overriding and put that value back afterwards. Blanking the variable would send later tests back to the real folder. Any other test that sets the variable should get the same check. A test should confirm that after this one runs, XDG_CONFIG_HOME still points at the run's own folder rather than being unset.